Three importer behaviours in the wizards have no tests, so a regression in any of them would go unnoticed. A group CSV with no domain column must still produce a groups file listing every group. The aliases preview must load a CSV whose later rows carry more fields than the first row, including a trailing separator, without failing or dropping rows. In the Cypress ERP import, printers that are new to the ERP log must get IDs after the ones the log already holds, so existing printer IDs stay stable. I want regression tests that pin each of these down.

The job here is coverage, not new behaviour. The wizard test class already has a host fixture (`_host`) with an importer folder and a root directory, and other tests that run a process and read the resulting .nui file. I can follow that pattern for the group case. For the other two I need entry points the file does not use yet: the aliases `IntermediateStep2` and the ERP wizard's `ValidateStartStep` and `ValidateStep3`.

For groups, I write a two-column CSV with a group name and a user on each line. I pass `GroupProcess` column positions 0 and 1 and -1 for the remaining positions, which I take to mean "absent", so no domain column is given. The test takes the single .nui file from the Groups importer folder and compares the `GroupName` values, sorted so file order does not matter, against HR and Sales. That catches the case where a missing domain index causes rows to be skipped or the file to come out empty.

For aliases, the first row has four semicolon-separated fields and the second has a trailing semicolon, so it parses to five. A preview that sizes its table from the first row could throw or stop when it meets the wider row. I call `InitializeStep2(false)` and pass `MsgError` as the assertion message, so a failure says why. Then I check that column 1 of the preview's `DataFile` holds alice and bob in order, which shows both rows survive.

The Cypress case needs the most setup. The ERP settings are static: I turn SAP off and Cypress on, and point the folder, jobs file name and queues file name at a temporary directory. The queues XML describes one device, DESK, with a host, unit and driver DLL. The jobs CSV is one line of 35 columns filled with "1". I overwrite the queue name at indexes 10 and 33 with a quoted "Desk", put a date at 19 and a quoted user at 34. Those positions are the ones I believe the Cypress reader consumes, and I should confirm them against it. Note that the queue file says DESK while the job says Desk, so the test also relies on the queue lookup ignoring case, if the reader matches them at all. The in-memory `PrintLogs9.LogsManager` already holds Hall as printer 1. `ValidateStartStep.ValidateStep()` must return "OK" before I build `ValidateStep3` with the log, the start step, a `BaseWizardForm` and "Cypress". The assertion is that `DsPrinters` lists "1 Hall" and then "2 Desk". That pins both that the existing ID is kept and that the new printer numbers after it rather than starting at 1 or colliding.

Supporting changes are limited to usings. I need System.Data for `DataTable` and `DataRow`, the ErpSettings and ErpImporter namespaces, and an alias for PrintLogs9 so its `Printer` type cannot clash with anything else imported. The form is disposed through a using block.

One thing still needs a look: the Cypress settings are static, and the test leaves them set. If other tests read them, or tests run in parallel, state could leak between them. It may be worth resetting these values in the fixture's teardown.